The setup window's full check always marks the Windows service as "Unknown" and counts it as failed, because it says the wizard has no service status check. The console's doctor already reads the service's status file. The window should report the same thing: running when the service is healthy, otherwise not running or not found. That way users see the real service state without leaving the wizard.

Right now RunFullCheckClicked passes a hard-coded false to SetCheck for the service row, with the chip "Unknown" and the text "The setup wizard has no service status check." So the service can never count toward passed. The console's Program already has a private ReadServiceStatus that opens service-status.json, copies a fixed set of keys and reports exists=false when the file is missing. I'd rather not write a second reader in the window. Instead I'll move that method into LocalApiConfig so both sides use it, and point its path at LocalApiConfig.ServiceFolder instead of the relative path built from BaseDirectory. The doctor and the support bundle then call it there too.

A file that exists is not enough for "Running". The service may have written phase "running" with ok false. So a small ServiceRunning helper in SetupWizardProgram requires phase equal to "running" and ok strictly true. Missing keys or a missing file count as not running. The chip then tells "Not running" (file exists) apart from "Not found", and the detail shows the folder and the JSON. A test should write ok false and then ok true with phase running, delete the file, and check each result. I also update the doc comment.